When a value's load keeps failing, the background refresh thread of BackgroundRefreshCache retries it over and over with no pause, so one bad key can peg a CPU. Lookups also hold the cache-wide lock longer than they need to. An expired item that is already being loaded or queued gets marked for loading again. Failed loads should be retried on the next wake-up, and lookups should not block the whole cache.

Today the worker loop drains the queue with Dequeue and, when Load returns false, calls Enqueue on the item right away. The inner loop only ends when Dequeue returns null, so a load that keeps failing keeps the queue non-empty. The loop never gets back to _newItemEvent.WaitOne and spins. I'll gather the failures in a local list during the drain and push them back onto _queue under its lock once the drain is done. I won't route this through Enqueue, because that probably signals _newItemEvent, and then the next WaitOne would return at once and bring the spin back. With the direct push, retries wait for the next real signal or the one-minute timeout. They still have no retry limit, and the comment should say so.

In GetItem, RequestLoad runs inside the upgradable read lock scope. RequestLoad takes the item's lock and may load on the spot, so a slow load holds the cache-wide _rwLock. I'll move the call after the scope, which means declaring item before the using block. In RequestLoad, an expired item is set to Queued whatever its state, which can knock an item that is already Queued or loading back into the load path. I'll only make that change when the state is Idle. A test should check that a permanently failing loader does not spin: its attempt count between wake-ups should stay bounded. It should also check that an expired item that is already loading is not loaded twice.